In the shake part controller's position update, the boolean named `exceeded` is true when the move is *within* EaseAmount, which is the opposite of what the name says. Rename it so the name matches its meaning, without changing behaviour, so future readers don't misread the ternary.

The update computes `dxy` as the difference between the current and previous positions. It then sets `exceeded` to whether the magnitude of `dxy` is at most EaseAmount. If that is true, `dxy` is used unchanged. Otherwise it is scaled by EaseAmount. The comment above already explains this ("True when the move is within EaseAmount"), but the name says the reverse. Anyone reading the ternary would probably assume the scaled branch runs when the threshold is exceeded and get the logic backwards. I'm renaming the variable to `isWithinEaseAmount` so the name, the comment and the ternary all agree.

I'm keeping the condition and branch order as they are. I could instead negate the condition and swap the branches, but that risks a behaviour change just to tidy a name. The `<=` boundary stays the same. The variable is local, so only its two uses need updating. This is a pure rename. A test, if there is one, should confirm that moves at or below EaseAmount pass through unscaled and larger moves are multiplied by EaseAmount.